In the door-opening coroutine, the local variables holding the target position and target rotation are named as if the door were closing, even though they come from OpenPosition and the door is opening. This misleads anyone reading or extending the code. Rename them to describe the open target, with no change in behaviour.

The opening coroutine has two branches. One moves targetMesh.position with Vector3.Lerp. The other turns targetMesh.rotation with Quaternion.Lerp. Both read their target from OpenPosition, but the locals are called closePosition and closeRotation. The motion is right; the names say the opposite of what happens. That matters because this class probably has a matching closing routine, and a reader could easily mix up which target belongs to which direction. I rename them to openPosition and openRotation, so each name matches the transform it is read from.

This is a local rename inside the method, so nothing outside it can depend on those names. The timing, the Lerp clamping, the handling of a speed of zero or less, and the moment onDoorOpen fires all stay as they are. I leave the existing comments alone because they don't mention the variable names. No new test is really needed. Any existing test should still pass: after opening, the mesh ends at OpenPosition's position or rotation, and onDoorOpen fires only once the movement has finished.